The block-wise depreciation schedule report shows wrong figures. The "blockclosingbal" column prints the block's opening balance instead of its closing balance. The "schedulebookwisenothing" report type comes out grouped per asset detail when it should not be. Both reports need to show correct block totals.

While building the select list, the code wraps each amount in round(IFNULL(x,0)/divisor,2). The expression aliased as blockclosingbal reads IFNULL(blockopeningbal,0), which is a copy-paste slip, so the closing column repeats the opening figure. I am fixing only the source column and leaving the divisor and the rounding as they are. The blockopeningbal column is probably produced elsewhere in the same list, and I should confirm that it still reads its own field.

The other problem is grouping. Today " group by assetdetail_fid" is appended whenever repName does not contain "without". For the "schedulebookwisenothing" type that collapses or reshapes rows the report does not expect. I am adding one more condition that checks C.Str(hashtable["type"]) and leaves the other report types alone. I am not changing repName matching, because other reports depend on it. A test should check that closing differs from opening when movements exist, and that this type's SQL has no group by assetdetail_fid.